The drag part of the faced-object test pushes a crate that the test builds by hand. It makes a rigidbody, sets the tag, makes it kinematic, adds drag and activates it. That only shows the mechanic works on an object set up to suit the test. It does not show that a real piece of level furniture can be grabbed and pushed. I want the test to start the player in a hub reached by metro. There the player should hold Drag at a table that is already in the scene and push it along. The first-level start used by the other tests must keep working unchanged.

Right now `Level()` always boots through `BootTests.StartSlot(0)` and drops the player into the first level. The faced-object test then builds a door with `Body<Door>`. After checking use, inventory and scan against the door, it destroys it and makes a second body. That body is named "Funiture", tagged "Object", made kinematic and given drag 10. The test asserts that holding Action3 makes it `status.currentDragObject`, and that after a second of stick input its x follows the player's. Every property the drag logic depends on comes from the test itself. A mismatch between the mechanic and how real furniture is authored would go unnoticed.

I think the cleaner check is to use furniture a designer actually placed. A table that suits this lives in a hub, probably Norvik's. So `Level` needs a way to start there. I'll give it an optional hub number that defaults to 0. At 0 it calls `BootTests.StartSlot(0)` as it does today. Otherwise it calls `TravelTests.AtStation(0, hub)`, which I expect returns the same boot object arriving by metro. That choice keeps every existing `Level()` caller as it is. I would rather reuse the travel helper than write a second boot path in this file. I still need to confirm that `AtStation` returns something with `Player` and `PlayerInfo` filled in like `StartSlot` does, and that hub 2 is the one that holds the table.

Inside the test I find the table with `GameObject.Find("Table")`. I move the player 0.8 units in front of it on z and reset `at` to that spot. Both the drag distance and the expected x offset then measure from there. The door part stays as it was and runs at the hub's player spot. That only works if nothing in the hub sits where the door goes, so I should check that the door still gets faced first. The asserts now compare against `table`, not the made-up crate.

The test should pin down three things. The table itself, not some child or collider, becomes `currentDragObject`. The player still travels about 2 units in x in one second. The table's x matches the player's to three places. If the table has a different tag, is not kinematic, or has no rigidbody where drag expects one, this should fail. That is the point of the change.